The Room class indexes each cell's `adjacent` and `edges` arrays with bare numbers 0 to 3. Elsewhere in the same code, sides are named with the `Face` values TOP, RIGHT, BOTTOM and LEFT. This makes the adjacency setup, the connected-edge search and the start of the wall trace hard to read, and easy to break if someone uses the wrong number. I want every per-side access to say which side it means. I also want the route's starting points taken straight from the edge endpoints instead of being rebuilt by hand. The room's outline must come out exactly as it does today.

The code already names sides. The edge-building pass calls `addEdge` with `Face.TOP`, `Face.RIGHT`, `Face.BOTTOM` and `Face.LEFT`. The code around it does not. When `cells[x, y + 1]` exists, it sets `adjacent[0]` on the current cell and `adjacent[2]` on the upper one. The x+1 neighbour uses indices 1 and 3, and the other two neighbours use the mirror pairs. The connected-edge search walks `edges[0]` through `edges[3]` in that order. The route start also checks `edges[0]` to `edges[3]` on the exit cell. So from the neighbour offsets, index 0 means the top side, 1 the right, 2 the bottom and 3 the left. A reader has to work that out from the offsets each time.

The problem is readability and fragility, not behaviour. Any place that confuses 1 with 3 still compiles and quietly gives a wrong outline. Writing `(int)Face.TOP` and so on at each index makes the intent visible. It also ties the arrays to the same names that `addEdge` already takes. I prefer the cast at each use over a set of local integer constants, because that would only be a second naming scheme next to `Face`. I don't want to change the element type of `adjacent` or `edges` either. That would reach into the cell class and into `addEdge`, which is more than this cleanup needs.

The one real condition is that the enum's underlying values must be exactly TOP=0, RIGHT=1, BOTTOM=2, LEFT=3. If `Face` lists the sides in another order, or sets explicit values, the casts would silently reorder everything. I still need to look at the enum declaration. I also need to check how `addEdge` stores into `cells[x, y].edges`. If it already indexes by `(int)face`, the edges written and the edges read agree. If it maps faces some other way, that mapping has to match these casts too.

The search order must stay the same. The connected-edge lookup and the route start both try top, then right, then bottom, then left, and take the first match. Changing that order could pick a different starting edge or a different next edge when several edges share an endpoint, which would change the traced outline. I keep the if/else-if chains in that order and only replace the index expressions. The checks against `p1 == lastP2` and `!walked` stay as they are.

For the route start, the current code builds `new Vector2(edge.p1.x, edge.p1.y)` and does the same for `p2`. Since `p1` is compared directly with `lastP2`, the endpoints are probably already `Vector2`, and a `Vector2` is a value type. That makes the copy redundant, so passing `p1` and `p2` straight to `route.Add` gives the same points. If the endpoint type turns out to be a `Vector3`, Unity's implicit conversion still drops z the same way, so the result matches. I'll confirm the declared type anyway. Setting `walked = true` on the chosen edge stays, because `traceWall` depends on it to avoid walking the same edge twice.

Nothing else in this file needs to change as far as I can tell. A regression test should build a few small layouts: a single cell, an L shape, and a shape with a concave corner. It should check that every `adjacent` flag and the full `route` list of points match what the numeric-index version produced. It should also assert the integer values of the four `Face` members. That way a future reordering of the enum fails loudly instead of scrambling room outlines.